The status, type and resolution-type lookup properties on CustomerServiceIssue reach the configuration through a `Lookup.Configuration` qualification. The rest of the project uses `Configuration.Current` unqualified and keeps `Lookup.` only for lookup types such as `Lookup.WICCategory`. This path probably does not resolve, which breaks the build or these lookups. The three properties should read their lists from the same configuration as everything else. How they decide when to look up, and what they return, should not change.

Each of the three getters caches its lookup object. When the cache is empty and the ID is non-zero, it fills the cache by filtering a configuration list with `SingleOrDefault`. For the status that is `CustomerServiceIssueStatuses`, for the type `CustomerServiceIssueTypes`, and for the resolution type `CustomerServiceIssueResolutionTypes`. All three reach the list through `Lookup.Configuration.Current`. Elsewhere, `BatchProcessLog`, `RiskFactorAssignmentEngine` and `NutritionEducationContactRefusal` all call `Configuration.Current` directly and use the `Lookup.` prefix only on lookup types such as `Lookup.BatchProcess` and `Lookup.WICCategory`. So `Configuration` lives outside `Lookup`, and the qualified name here probably does not bind to the real configuration singleton.

The fix is to drop the `Lookup.` prefix in all three places and nothing more. I considered adding an import or an alias so that `Lookup.Configuration` resolves. That would leave this class inconsistent with its neighbours and risks pointing at something other than the shared configuration. Everything else in each getter stays as it is: the null-cache check, the filter on `_Item.ID`, and `SingleOrDefault`.

The edge cases described in the comments must keep working. Status and type skip the lookup when their ID equals `Nothing`, which for an Integer means 0. The resolution type ID is Nullable, so a Nothing ID makes the comparison yield Nothing, the `If` treats that as False, and no lookup runs. A duplicate ID in a list still throws. A test should check three things. A known ID returns the matching entry from `Configuration.Current`. An ID of 0, or a Nothing resolution-type ID, returns Nothing without a lookup. A second read returns the cached instance. It is also worth searching the project for any other `Lookup.Configuration` references.